The balloon round test seeds Unity's random generator by reaching into a private static field named "rng" through reflection. That couples the test to internal details of the Random implementation. The test should seed through a supported public way and still replay the same round on every run.

Right now ABalloonRoundPopsBalloonsBombsAndTimeItemsAndKeepsTheBestScore uses GetField("rng", BindingFlags.Static | BindingFlags.NonPublic) on UnityEngine.Random and sets it to a new System.Random(3). If that private field is renamed or its type changes, the reflection call probably fails at runtime and nothing catches it at compile time. The test also relies on the game drawing from that exact field. UnityEngine.Random.InitState(3) is the public way to do the same job, so I'll use it. The using for System.Reflection then has no other use in the file and can go.

Seeding through InitState may produce a different sequence than a System.Random seeded with 3. If so, the round with seed 3 might no longer contain bombs and time items. The test exists to pin that down, so I need to check that the counters for bombs and times still reach the values it asserts. I also need to confirm the score is still kept against the stored best of 2. If the round no longer covers both, I'll pick a different seed. No other files change, so the Random implementation behind this probably needs a look to confirm InitState is wired up.